When a secure message opened in Outlook is locked, recalled or unknown on the server, the reading flow carries on as if the fetch succeeded. The error is never surfaced, and participants, attachments and tracking get populated from an empty response. Such errors should reach the usual error handling. A deleted message should still render through the normal body path. Separately, the message's tracking details and body format should be filled from the fetched response every time, not only when the message is recalled. At present, date created, expiry, archive, retention, message id and status are missing.

The message is fetched with GetMessageFromBindingAsync, and the fetch is told to ignore API errors. So a server-side failure does not throw. It comes back as a response whose ResponseStatus carries an ErrorCode. The code then goes straight into PopulateParticipants, ReplyToNotificationDetection, the conversation GUID and attachments, all using a response that has no real message data. The existing error handlers never see it. Also, TrackingInfo.StatusEnum is set only inside the Recalled branch, and the other tracking fields are never set at all in this path.

I will check gmr.ResponseStatus?.ErrorCode right after the fetch, inside the try. If it is non-empty, I throw a SecureMessagingServicesException built from the status and the response, so the existing error handlers deal with it. The finally block still runs, so tracking, which waits on this, still completes. I am not turning off the ignore-errors flag instead, because code 79 (deleted) has to pass through: UpdateBody renders that case. I will exclude "79" explicitly and add a comment explaining why. A null ResponseStatus or an empty code means success.

After the fetch, I will copy BodyFormat into message.Details, and copy Date, ExpiryDate, LastArchiveDate and RetentionDate into TrackingInfo, each converted to local time; the last three are nullable and are passed through with ?. I will also set MessageId from the Guid and StatusEnum from Status, for every message. IsRecalled is still set only for Recalled. Tests should check three things. An error code other than 79 throws before PopulateParticipants runs. Code 79 goes on normally. A successful fetch fills every tracking field, whatever the status.